The code has explicit casts that do nothing, such as casting a call result to the type it already returns or casting arguments to object. They add noise and may trigger analyzer warnings. Remove them throughout without changing behaviour, so the code reads cleanly.

In this method, `start` and `end` default to 1 January of the current year and 31 December of `start`'s year when `q` or `z` are empty. Otherwise they come from `Report.toDateTime`, wrapped in a `(DateTime)` cast. That cast is probably redundant, so dropping it leaves the date range unchanged. The other spots follow the same pattern: a cast null passed to the four-argument `LoadRegistrationData`, `(object)1` in a conditional whose other branch is already object, and `(object)` on arguments to `DaoHelper.Execute`.

The risk is that a cast carries meaning. If `Report.toDateTime` returns `DateTime?` or object, the conditional no longer compiles, so I need to check its return type. An uncast null must still pick the right overload. The `group_id` conditional must still type as object, and the boxing passed to `DaoHelper.Execute` must not change. The remaining files need the same check. Tests should confirm that the default Jan 1 to Dec 31 range and parsed `q`/`z` dates come out as before.